The J1 refresh test in LiveDataTests carries a leftover debugging hook. When the AA_REPORTS environment variable is set, it writes the captured report output to a file. That has nothing to do with what the test checks. The test should only assert table contents and counters, with no side effects tied to the environment.

Right now J1_RefreshFillsTheTableNewestFirstWithCountersAndConfirmAll starts by checking whether AA_REPORTS is set. If it is, the test dumps Run.Value(0), a "---HOST" separator and Run.Value(1) into the file that variable names. This was probably a temporary aid for inspecting the run output while the expected strings were being worked out. It touches the file system from a unit test, depends on the machine's environment, and could overwrite whatever path the variable points at. It is also the only place in this test that reads an environment variable.

The fix is to delete that single line and leave the assertions exactly as they are. I don't want to turn it into an optional logging feature, because the test has no need for one. I should still search for other references to AA_REPORTS elsewhere in the project. Nothing new has to be pinned down: the existing checks on R("j1.counters") and R("j1.grid") still cover the behaviour, including the rule that site 2's alarm is not listed or counted.